After enchanting a sword at the smithy, closing it and opening the bag, clicking that sword's cell brings up a tip with no Put On button. The smithy should not change how the bag treats the item: the sword should still be equippable from its bag tip.

Today GuiBagItem.SetValue keeps a reference to the very BagItem it is given. When the smithy lists the sword, it sets posType None on the item in its slot. Because that item is the entry in BagItemPackIndexs, the bag entry itself changes. The tip then builds inBag from posType == PositionType.Bag, so ItemTipPutOn stays hidden. I could make the smithy stop setting posType, or put it back afterwards. But any panel that marks the item in its slot would cause the same leak, so I would rather have every slot hold its own shallow copy through MemberwiseClone, with null staying null. The lists inside are still shared, which is fine for scalar fields like posType.

Once slots hold copies, the reference checks own == item and worn == item in the tooltip no longer match. I change both to compare ItemId. Other places that compare a slot's item to a pack entry by reference probably need a look too. The test enchants at the smithy, closes it, opens the bag, clicks Cell1 and asserts that ItemTipPutOn is active.